The file-usage enum names the writing mode `Modify`, but the rest of the workflow uses "edit" for this concept. Writers should be registered and recognised under the edit naming so the vocabulary matches everywhere and stays easy to read and search.

Today `RegisterWriter` builds a `FileUser` with `FileUsage.Modify`. The switch on `user.Usage` that places a writer into `m_lockingUsers` matches on that same value. So does the scan that sorts current users into an exclusive holder or a writer. The logic is sound; only the name is out of step with the edit terminology. I am renaming the enum member to `Edit`, not adding an alias, because two names for one mode would invite code that checks one and misses the other.

All three uses in this class have to switch together. If one still tests the old value, a writer would not be classified or would not lock, and the class would probably fail to compile anyway. The enum definition and any callers elsewhere also need to change, and that still needs a look. A test should register a writer, confirm its usage is `Edit`, and check that a second writer still waits or times out as before.